Two things in the session reports are wrong. The "Total Cash for All Sessions" part of the plain session report adds up credit money from every shop paid in the date range, not just the selected shop and staff, so other shops' money appears in it. The alternative session report, when cash in/out is turned on for the shop but no cash was moved in the range, does not show a clean "Total Cash In/Out 0.00" line. Both should report only what belongs to the filtered sessions, and show zero when nothing happened.

In `SessionReports`, each session's section queries paybycreditmoney for that session's SessionID and CloseComputerID, which is correct. The range totals after the loop use the same query but with `strPayDateCondition`, which filters only on pay date. The shop and staff filters that pick the sessions (`strSQL`, plus `strGroupBy`) never reach that query. So a payment from another shop, or from a session outside the staff filter, lands in the totals while it is correctly missing from every section above them. I'll have the totals query join Session on SessionID and CloseComputerID and apply the same `strSQL` and `strGroupBy` conditions. That way the totals and the per-session breakdown come from the same set of sessions. Keeping one shared format string would mean cramming both the join and the where text into a single placeholder, so I'll write the two queries separately.

In `SessionReportsB`, when showOtherPayment is on, the cash in/out total is a SUM over CashOutOrderTransaction. With no matching rows, SUM returns NULL. The formatting code then probably prints nothing or fails on a DBNull value. Wrapping the sum in IFNULL(…, 0) fixes this at the source, so every caller reading TotalAmount gets a number. That is cleaner than adding a DBNull check at the point where it is displayed.

For the tests, the first session-report test gets an extra credit-money row of 25 in shop 2. It uses TransactionID 4, computer 2 and session 3, which presumably matches a shop-2 session in the `Sessions()` fixture; that still needs a check. The report is run for shop 1, so the 25 must not appear anywhere in the output, totals included. The existing assertions there still need a look to confirm they would catch a leaked amount.

For the B report, I insert the ProgramPropertyValue row (ProgramTypeID 1, PropertyID 23, KeyID 1, value 1). This probably switches on the cash in/out display for shop 1, but I need to confirm that is what that property controls. I insert no cash-out transactions. The test then asserts " Total Cash In/Out 0.00 ", which fixes the empty-range case. The existing assertions on sales, payment total and the zero difference should still pass unchanged.